The top-level context menu for files in the file panel has no way to tag or untag the selected items. Users have to go elsewhere to do it. Add Tag and Untag entries to that menu, so the selected items can be tagged or untagged directly from the right-click menu.

Today the Invoke that builds the top-level context menu adds miCom, then a Separator, then the locate-in-explorer entry and what follows. There is nothing for tagging, even though commands for attaching tabbles to cts and detaching them already exist as Misc.command2.C2_special_attach_tabbles_to_cts and C2_special_detach_tabbles_from_cts. I'll add two MenuItems right after miCom and before the separator. Their headers come from Resource1.tagVerb2 and Resource1.untag, run through sd. Each Tag holds a Misc.command3 wrapping fp and the matching command over cts.

I'll wire their Click to FileActionClickHandler2(uid), the same way the other file actions dispatch. That way I don't write a new handler, and the quick-tag window opens through the existing command path. Elsewhere, initWndQuickTag now hides the window on Esc or close rather than destroying it, so it can be shown again for each request. A test should check that both entries appear in order after miCom and that each one carries the right command for the current cts.